When a query's scenario is None, Create returns the response itself, but it still writes that result into the response's DataObject. The response ends up pointing at itself and the delivered payload is lost. For scenario None the response should be returned unchanged.

Today Create builds a view model in a switch over the query's scenario. After the switch it always assigns the result to dataResponseArray[0].DataObject. For scenario None, the result is the dataResponse object itself. Assuming dataResponseArray[0] is that same response, which I still need to check, the assignment makes DataObject refer back to its owner. That throws away the payload the service delivered. It probably also breaks anything that walks or serializes the object graph.

The simplest fix is to skip the write-back whenever the result is the very response object. I compare with ReferenceEquals rather than branching on the scenario, because it is the self-reference that is wrong, whatever case produces it. Any other case that returns the response is covered too, and the assignment still runs after the switch, so search still sees the original payload. I also update the summary comment. A test should show that scenario None returns the response with its DataObject untouched, and that another scenario still gets its model written back.